The recalculation methods on the main spread sheet read cell values through the SpdComm helpers, but several reads wrap the results in conversions they do not need: string casts on values already typed as strings, and an integer conversion on a value that is already an integer. The same read is written differently from one method to the next, which makes the code noisier and suggests type uncertainty that does not exist. The reads should be written plainly and consistently across all methods, with no change in behaviour or computed results.

Each recalculation method on spd1_Main starts by pulling its inputs from the sheet: the product category from field 35, the product-type classification from field 54, and, in the guarantee-related methods, a contract end date from field 10. They all go through SpdComm.GetCellValue_String, GetCellValue_Integer and GetCellValue_Date. The first method converts the field 54 value with System.Convert.ToInt32 before casting it to FKDef.genmHinSyuBnr, while later methods cast the GetCellValue_Integer result to the enum directly. Most of the string reads also carry an explicit (string) cast, even though the first method assigns GetCellValue_String straight to a string with no cast.

The file itself shows these extra conversions do nothing. GetCellValue_Integer is assigned straight to an int elsewhere (intHinSyuBnr, intHosyoKeiNissu) and cast straight to the enum in other methods, so it yields an int. Convert.ToInt32 on an int simply returns it. GetCellValue_String is assigned uncast to a string in the first method, so the (string) cast is an identity conversion. The only read that still needs a check is GetCellValue_Date. Its result goes into strHosyoEndYmd, a string. I want to confirm in SpdComm that it returns string. If it returns object, removing the cast would stop the code from compiling. That would be a loud failure, not a silent one.

I'm removing the conversions, not adding them everywhere for symmetry. Adding them would spread the misleading impression that these helpers return loosely typed values. I also considered changing the helper signatures, but they already have the right types, so there is nothing to fix there. The field indices, row offsets (PI_FirstRow plus Dan) and columns (Retu) stay exactly as they are. That includes the method that reads field 35 through a local index variable. Only the conversion wrappers go.

On edge cases: a null from GetCellValue_String or GetCellValue_Date passes through a (string) cast unchanged, so dropping the cast cannot alter null handling. Convert.ToInt32 on an int cannot throw or round, so the enum value is the same integer before and after. An unknown classification value still becomes an undefined enum value, as it did before, because the enum cast itself is untouched. Any validation of that value belongs elsewhere and is not part of this cleanup.

Nothing outside this file needs to change, since no signatures move. I will scan the rest of the file for other spread reads with the same redundant pattern so it ends up consistent. I will leave the GetCellValue_Decimal reads alone, because they already assign directly.

For testing, the main thing is that the project compiles, which settles the GetCellValue_Date return type. Beyond that, the recalculation results for a representative row should be identical before and after: base price, amounts, and the guarantee end date and day count. A check that fills fields 35, 54 and 10 with known values, including an empty date cell, and compares the computed outputs would pin down that nothing changed.